Exploding objects through the API entry point that takes a list of ids does not behave like the explode command run from the current selection. The two paths can disagree on track timing, hold-until-play behaviour and how the sequence is finalized, so the same request can give different animations depending on where it comes from. The ids are also looked up through a global node search instead of the platform context passed in. I want both entry points to produce the same explosion tracks for the same objects, driver, center and distance, with ids resolved in the given context.

Right now `CreateExplosion` resolves ids with `Node.SearchFor`, filters to movable, undisposed geometric objects that are not face groups, works out the driver and origin, and then builds the tracks itself inside `Change`. It has two branches. When `separateTracks` is set and no track in the sequence uses channel motion, it adds keyframe tracks: position keys at 0 and at `duration`, base pose taken from the item, `HoldUntilPlay` always true. Otherwise it adds channel-motion segments, and there `HoldUntilPlay` is true only for non-driver tracks. Both branches compute each start as `start + delay` times the item's rank, found with a `TakeWhile` count, and both end by growing `Sequence.Length` and calling `InvalidateFraming`.

The selection-driven command builds its tracks in `CreateExplosionTracks`, which is a second copy of this logic. The real problem is the duplication. The two copies already differ in small ways. For example, `CreateExplosionTracks` ends with `Sequence.Validate()`, and the inline code does not. Any fix made in one copy can be missed in the other. The lookup through `Node.SearchFor` also ignores the `context` parameter, while the selection path already uses `context.GetChildByGuid`.

I don't want to keep both copies and patch their differences. I'll make `CreateExplosionTracks` the single builder. Today it collects its own members from `document.SelectedIwObjectIds`, chooses the center and driver from the selected object, and reports failures through `SetStatus`. That gathering belongs to the caller. I'll change its signature to take `members`, `driver`, `center` and `distance`, and have it return the list of tracks it created. `CreateExplosion` then calls it inside `Change` and adds the result to `created`. The selection command has to do its own gathering, the at-least-two check and the no-direction check before it calls the method. I need to move that code to its call site and keep the status messages there.

Semantics need a careful look. The new doc comment says members come farthest-first with the driver first. I have to confirm that the `selected` array in `CreateExplosion` really has that order when it reaches the call. If it doesn't, the per-object delays will change. I also need to check three things in the shared method: whether it honours the rule that separate keyframe tracks are used only while no channel-motion track exists, how it sets `HoldUntilPlay` for the driver, and whether it invalidates framing the way the inline code did. In `CreateExplosion`, `distance` is the user's value and `origin` is the computed center. In the selection path, distance was derived from the farthest member. Both must pass through the parameters unchanged.

Some edge cases stay with the caller. `CreateExplosion` still throws when every center coincides with the origin, and it still throws when another animation edit is in progress. After the call it uses `created[0]` and seeks to `start + total`. That only works if the shared method returns one track per member and never an empty list when `selected` is non-empty. Ids that resolve to nothing, or to a duplicate, are still dropped by `Distinct` and `OfType`.

A test should call `CreateExplosion` with a few objects at known offsets. It should check that each track targets the right object, that track starts step by `delay` from the playhead in farthest-first order with the driver at the playhead, and that end offsets lie `distance` along each object's direction. It should also check that `Sequence.Length` is at least `start + total` and that the returned array matches the created tracks. A second case should have a channel-motion track already in the sequence, and a third should run the selection command, to show both entry points give identical tracks.